When the main window is closed, its size, position and zoom level are not remembered. They should be stored on closing so the next launch reopens the window as it was left. A maximized or minimized window should keep the normal size it returns to when restored.

The constructor already reads size, position and zoom back from `this.settings`. Nothing writes them on close, though, so the settings probably only ever hold their defaults. I'll override `OnClosing` and call the base first. If a handler has set `e.Cancel`, I return without saving, since the window is staying open.

If I read `Width`, `Height`, `Top` and `Left` while the window is maximized or minimized, I get the screen-filling or off-screen values. `RestoreBounds` gives the normal bounds instead, and I store `IsMaximized` separately. `RestoreBounds` can be empty, so I skip the bounds in that case rather than write zeros. The zoom comes from `zoomSlider.Value`. After that, `settings.Save()` persists everything.

I still need to check that the settings class has all of these properties and that the constructor honours `IsMaximized`. A test should close the window while maximized and check that the saved bounds are the normal ones, with the flag set. It should also cancel a close and check that nothing is saved.